When the Form 7-avia report window (fires detected by manned aviation, broken down by extinguishing area and time) opens, none of its load-time setup runs, so the form does not start in its prepared state. Opening the form should carry out that initialization automatically, as the other report forms do.

The designer-style initialization for this form sets TabText and Text to the long Form 7-avia title, wires HelpRequested to Avia_7_HelpRequested, and reorders Fires_cmplx and filterBarComp with SetChildIndex. No handler is attached to the form's Load event. There is probably an Avia_7_Load method in the class already, but since nothing subscribes it to Load, it never runs and the form opens without its load-time setup. The fix is to subscribe Avia_7_Load to base.Load in the same block, next to the HelpRequested hookup. Calling the logic from the constructor would be a poor alternative because Load runs once the handle and child controls exist.

I still need to check that Avia_7_Load matches EventHandler and is not also attached somewhere else, because two subscriptions would make it run twice. A test should open the form and confirm the handler runs exactly once and the form ends up in its loaded state.